When a memory response arrives, the user-readable value string is only filled in if the converter is attached to the object's sub-lookup entry for its parameter name. Parameters whose converter is resolved some other way show no value. Response decoding should pick the converter the same way the rest of the facade does, so every converted parameter displays its value.

Today TakeResponse is static and looks up the converter inline. It needs a non-null ParameterName, an entry in obj.SubLookup for that name with a non-null AbsConverter, and a matching segment in obj.DataSegments. Only then does it call EcuToUser with obj.Mantissa and store ValueStr. Any converter that is resolved outside SubLookup is ignored here, so ValueStr stays unset even though the raw ResponseData is stored. I want one place that decides which IAbsConverter applies to a MemoryObj, GetAbsConverter(obj), and TakeResponse should call it. That keeps read-back decoding in step with whatever conversion logic the facade uses elsewhere, instead of keeping a second copy of the rules. GetAbsConverter is probably an instance member, so TakeResponse has to stop being static. I also need the RaceAbsLogic.Converter namespace for the interface type.

The old check guarded ParameterName != null before using it as a dictionary key. Now I rely on GetAbsConverter returning null when there is no parameter name. Otherwise DataSegments.TryGetValue could be handed a null key, so I need to confirm that. Any static callers of TakeResponse still need a look. Tests should cover three cases. A converter found only through the new resolution path must fill ValueStr. The old SubLookup case must still work. An object without a parameter name must leave ValueStr untouched and must not throw.